Pressing Escape twice — pause, then resume — after a race has already stopped the game (time up, win reached) sets the time scale back to 1, so a finished race starts running again. Resuming should restore whatever speed the game had before pausing, not always normal speed.

Both pause menus, ResumeMenu and resumescript, set Time.timeScale to 0 in Pause and hard-code it back to 1 in Resume. That is fine during normal play, but when a lose or win state has already frozen time, pause then resume silently unfreezes it. So resuming overwrites a time scale that other game logic chose on purpose. I'll have each menu remember the time scale at the moment it pauses and restore that value on resume, starting from 1 so a resume without a prior pause still behaves as before. That is simpler and more local than having Resume ask every end-of-race script whether the game is over.

In the tests I'll pin it down twice. For ResumeMenu, I run the scene long enough for its timer to run out, press Escape twice and assert the time scale is still 0. For resumescript, I collide the car with the goal, press Escape twice and assert the same. The other file's scenario script probably needs reordering so those end states happen where the later steps still make sense.